The loop counters and locals in the electric wire management collection have names like num, num1, num3 and flag. They say nothing about what they hold. In several methods one counter walks the list while another counts matches or holds a length read from the dictionary, and telling them apart takes careful reading. The file's behaviour is correct. I only want each of these locals to have a name that says what it is, so that the methods are easier to review and maintain. Nothing observable may change: results, element order, and the keys used to read from and write to the dictionary.

Most methods in this collection share one shape. An int counter starts at 0, an `if (0 < Count)` guard wraps a do/while, the body indexes `this.items[num]`, and the counter is bumped with `num = num + 1`. The method that adds a route to records matching layer, material, base floor and circuit number has two counters. `num` counts matches against `count`, and `num1` is the list position. A third, `num3`, counts down how many new records to create. `Read` has `num1` for the element count taken from the dictionary and `num` as the position. `GetNewNotSetCircuitNumber` uses `num` as the candidate number formatted into 未0001 through 未9999. The object-typed `Equals` keeps its result in `flag`.

The problem is only readability. In the route-adding method, `num` and `num1` sit side by side, and `num >= count` and `num1 < this.items.Count` look alike. Confusing the match counter with the position would be an easy mistake in a later edit. `Read` has the same risk with `num` and `num1`. Names that say what each variable is remove that risk. The names are `index` for positions, `matched` for the match count, `remaining` for the countdown, `count` for the stored length, `number` for the circuit candidate and `equal` for the result.

The loops themselves would read better as plain for loops, since the guarded do/while is a for loop in disguise. I still keep the current shape and change names only. A pure rename can be checked by eye for sameness. Restructuring the loops would also touch the early `return` inside the route-adding loop and the path that ends in `GC.KeepAlive(this)`, and I'd rather not mix that into this pass. For the same reason I leave the other locals alone, such as `electricWireManagementInfo1`, `str` and `str1`, and every `GC.KeepAlive` call stays where it is.

A few spots need care. In `Read` and `Write` the counter is concatenated into the key as `key + num + str`. Renaming the variable does not change the concatenated value, so the "W0.", "W1." prefixes stay the same and stored data still round-trips. In `Read`, the local `count` must not clash with anything else in that method. It probably doesn't, since the method takes only `reader` and `key`, but I should confirm that no member access there is meant to resolve to something else named count. In the route-adding method the parameter is already called `count`, so I call the match counter `matched` and not count. The comment in `Read` names `num1` directly, so that comment has to be updated to say `count` in the same change, or it will point at a variable that no longer exists.

No other code should need to change. Every renamed variable is local to its method, and no public signature or member name is touched. The project should still compile with only this file edited.

Tests should pin behaviour that a careless rename could break. One checks that `Write` followed by `Read` with the same key gives back an equal collection with the same element order. One checks that `GetNewNotSetCircuitNumber` returns 未0003 when 未0001 and 未0002 are in use. One covers the route-adding method: with count 3 and one matching record, two new records holding the route are created. With enough matches, it returns after `count` matches and leaves later matches untouched. Another checks that the route-lookup method returns only records that hold the route, and an empty list when none do.